ProcessRecord adds its filters through AddCriterion. That name does not match the single-condition method that the other query classes call on the query builder, now that the builder's methods are getting readable names. ProcessRecord should use the same method as those classes. Its two constructors must keep filtering exactly as they do now: one process by id, or an inclusive start-time range joined with AND and ordered by process_id.

The query builder's cryptic methods are being renamed across the code base. The single-condition method bod becomes AddCondition, bon and boo become BeginGroup and EndGroup, and bom becomes AddRangeCondition. ProcessRecord is the odd one out: it calls AddCriterion in three places, once in the id constructor and twice in the date-range constructor. Those calls need to go through AddCondition so that every caller uses one condition method. I am only changing the method name. The arguments stay the same: field name, CompareOperator, value. I am not turning the two date bounds into AddRangeCondition. The comment promises inclusive bounds, and I cannot tell from this file whether that method treats its ends the same way, so two explicit conditions are the safer choice.

The AddJoinAnd and AddOrderBy calls stay as they are. I still need to search the project for any other AddCriterion callers. A test should check that the id constructor loads only that process. It should also check that the date-range constructor includes rows whose start time equals either bound and returns them in ascending process_id order.